The IIR state cleanup code casts `state` to `IntPtr` before calling `ToPointer()`, even though `state` is already an `IntPtr`. The cast does nothing and clutters the native freeing logic. I want the float and short zero-pointer checks written plainly, with no change in behaviour.

In the IIR cleanup, both the `DataType.Float` branch and the `DataType.Short` branch check `((IntPtr)state).ToPointer() != (void*)0` before calling `IIRFree_32f` or `IIRFree_16s`. `state` is passed directly into those free functions, which take an `IntPtr` elsewhere, so it is probably already an `IntPtr`. If so, the cast is an identity conversion, and the check reads as if some conversion mattered. Calling `state.ToPointer()` directly keeps the same test. Zero pointers are still skipped, and a non-zero status from the free calls is handled exactly as before.

The same redundant `(IntPtr)` pattern shows up in the FIR cleanup branches. It also appears in the biquad init, free and filter routines, where pointers get `(IntPtr)(IntPtr)` or `(T*)(IntPtr)` hops. Those places should be cleaned up together so the style stays consistent. This is purely cosmetic, so nothing needs a new test. The existing tests still need to pass: one that frees a never-allocated (zero) state, and one that frees a real state for each data type.